The gameplay tests leave two revive paths unchecked. No test covers a player who taps Continue on the revive popup without enough crystals. That player should get the in-game crystal shop, opened under the pause UI. The days-dungeon test also revives only once, with the player's default crystals. So it never shows that the price keeps doubling from one revive to the next, or that the server takes exactly what the popup shows. I want tests that pin both behaviours, so a wrong price or a missing shop fails the suite.

Today `TheMapsLocksAndStarsFollowTheRecord` is the only test that starts from a custom player. It parses the default `player.json` from the `GameServer` folder under the base directory, edits fields, writes the result to `stage_player.json` under `persistent`, and hands that path to `BootToLobby`. `EnterStage1_1` and `EnterDaysDungeon` always call `BootToLobby()` with no argument, so every stage and dungeon test runs with the default player. The days-dungeon test relies on that default having exactly the 100 crystals the first revive costs. It revives once, checks that `ReviveWeeklyDungeon ` was sent, sees the balance at 0, and sees the next popup ask "200".

That single revive is the weak spot. From one 100-crystal charge you cannot tell whether the server charges the popup's price or some fixed amount. You also cannot tell whether the doubling continues past the second revive. The insufficient-crystals branch of `RevivabilityPopup` has no test at all.

I'll pull the seed-writing code out into a small helper. It takes a callback that edits the parsed `JsonObject` and returns the file path. `EnterStage1_1` and `EnterDaysDungeon` get an optional seed argument that they pass on to `BootToLobby`. The map test then shrinks to its two field edits. I choose a callback over a dictionary of overrides because the map test replaces `achievements` with a parsed JSON array, and a lambda handles that with no extra plumbing. The helper always writes to the same `stage_player.json`. That is fine as long as these tests don't run in parallel against the same `persistent` folder, which I should check.

The days-dungeon test will seed 300 crystals, which is exactly 100 plus 200. It then loops over the prices 100 and 200. Each pass waits for the popup, checks `neededCrystalCount`, taps Continue, and waits for `Result.OK`. A balance of exactly 0 afterwards proves the server charged what the popup asked both times. The third popup must read "400", which proves the doubling holds. I'll drop the `ReviveWeeklyDungeon ` message check, because the exact balance says more. The test name should mention the doubling.

For the shop case I'll use a prepared seed file, `few_crystals_player.json`, next to `player.json`. It suits a fixed fixture better than an inline edit. I need to confirm it exists and is copied to the output directory. Per the scenario the revive asks 10 crystals and the player has 5. The test enters stage 1-1 with that seed, waits for the popup, and taps Continue. It then asserts `result` is `RevivabilityPopup.Result.Shop` and that `Pause/InGameCrystalShopPref` exists and carries an `IngameShop` component. That check pins both that the shop opened and where it sits.

For edge cases, the seeded amounts must match the prices exactly. Otherwise the zero-balance check proves nothing, and the shop test only makes sense while the price is above the balance. The 7200-frame waits for the popup stay the same, since the hero still has to be killed by the enemy before each popup appears.